A "set" request that is not meant to be sent right away and targets several endpoints is handled inconsistently. Only the first matching endpoint gets the deferred treatment, and the others take a different path. Every endpoint in such a request should be deferred the same way.

Inside the loop over requestData.RequestEndPoints, for each endpoint the session knows about, the code checks whether SendRequest is false and RequestType is "set". When that holds, it calls requestData.UpdateSendRequestStatusToTrue() and builds a RequestObject from requestData. That call changes the very flag the condition reads. So after the first matching endpoint, SendRequest is true, and the check fails for every later endpoint in the same request. Those endpoints probably fall through to the immediate-send branch, which I still need to look at.

The fix is to evaluate the condition once, before the loop, into a local boolean and use that inside the loop. I prefer this over moving or undoing the UpdateSendRequestStatusToTrue call, because the RequestObject probably depends on the flag already being true when it is built. A test should send a deferred "set" request with two or more session endpoints and check that each one goes through the deferred path. A single-endpoint request and a "get" request should behave as before.